Fetching a table as XML over HTTP misbehaves when anything goes wrong. If the request fails or the downloaded file cannot be renamed into place, the call waits forever instead of returning false with the error. The "file downloaded" notification fires even after a failure. Progress past 100 % turns negative. The result file is read from the current working folder rather than the folder it was saved to, so it is not found when the program runs from elsewhere. Failures should end the call promptly and report the error.

In the XML branch of GetTableCodeWithoutSave, I set DownloadState to false, start the HTTP download, and then poll once a second until DownloadState is true. Only the completion handler sets it, and only after File.Move renames the ".jdw" file. If the move throws, the catch stores ex.Message in _errormsg and nothing more, so the poll never ends. The handler then fires FireOnHttpFileDownloadedEvent whether the move worked or not. Separately, the progress clamp computes 100 - prog, which gives a negative value. The file is also reopened as "XML\\" + Table + ".xml", which is relative to the working folder, while the save goes under downDir.

I'll use _errormsg as the second exit signal rather than adding a timeout, because a timeout would either cut off slow downloads or still stall on real failures. I clear _errormsg before starting, so a stale message can't end the wait early. The loop breaks on success or on any error. If DownloadState is still false, I throw with the message. The downloaded event moves inside the try, and the catch fires FireOnHttpErrorEvent. The HTTP failure path probably already writes _errormsg, and the surrounding catch probably turns the exception into errmsg and a false return, but both need a look. I'll build the read path from downDir, checking how it ends, since the handler joins it with "\\". I'll wrap the FileStream in using so it closes if ReadXml throws.

Tests should pin down a few things. A missing URL returns false within a bounded wait and carries "404". A folder sitting at the target name makes the rename fail, which should produce exactly one error event and no downloaded event. A successful fetch works from an unrelated working folder and ends at progress 100.